Several GUI test classes each carry their own private copy of the helper that runs a navigator object action on an element, and of the helper that answers modal dialogs through a timer during a job. The copies differ only slightly, so fixes drift apart between them. The tests should instead share one definition of each helper, so that this behaviour is kept consistent and maintained in one place.

In this test class, Run<T> builds an ObjectActionDelegate, sets its public Part property to ResourceNavigator.Instance by reflection, sends it a StructuredSelection and calls Run(null). WithDialog starts a 100 ms timer. On each tick, the timer answers every modal form it has not seen before. A modal form it has already seen is closed, so the job cannot hang. Any exception the answer throws is caught, that form is closed, and the exception is rethrown once the job returns. Other test classes copy the same code, some word for word and some in a shorter layout, and two of their comments point back to "DocumentationJobsTests". So the copies are clearly meant to be the same.

The shared TestPlatform class already holds the workspace state and the single-threaded collection setting, so it is a natural home. I move both helpers there as public statics and import them into each test class with using static Tests.TestPlatform, which keeps every call site unchanged. TestPlatform then needs its own usings for Linq, WinForms and the navigator and action namespaces. Because TestPlatform imports IXTADOR.AM.GUI.Actions, which has its own Action type, I write the parameters there as System.Action<Form> and System.Action. One class keeps its own Run variant, which sets Part conditionally, and it may shadow the imported one, so that class still needs a look. The existing tests that call these helpers should keep passing unchanged.